Password hashes are turned into lower-case hex by a one-off string conversion inside ComposeHash, probably duplicated elsewhere in the project. The hex encoding should come from one shared place, so stored password hashes keep their exact format and stay consistent with other hashing code.

ComposeHash derives 32 bytes with Rfc2898DeriveBytes, using the password, the UTF-8 salt, 100,000 rounds and SHA256. It then runs them through BitConverter.ToString, strips the dashes and lower-cases the result. The documented output is 64 lower-case hex digits. That trio of calls is a local idiom, and other code that formats digests probably repeats it. I want ComposeHash to call a shared Hashing.Hex helper instead. I keep the derivation itself untouched.

The one real constraint is byte-for-byte compatibility. Existing PasswordHash values in ConfigStore must still verify, so Hashing.Hex has to emit lower-case digits with no separators, in byte order. A test should check ComposeHash for a fixed salt and password against a known 64-character lower-case value. It should also cover Hashing.Hex on edge bytes like 0x00 and 0xFF, and on an empty array. Other call sites using the same idiom still need a look so they can move to the helper too.